The ProtocolCs, ProtocolEtx and ProtocolDt errors all show the same message text as ProtocolCmd, so whoever reads a log or an exception cannot tell which protocol fault happened without checking the numeric ErrorCode. Each of these errors should have its own message.

Today the message switch sends ProtocolCs, ProtocolEtx and ProtocolDt to StResourceMgr.GetString("ProtocolCmd"). A comment even tells callers to tell them apart by ErrorCode. The cause is plain: the wrong resource key is used for three cases. The other cases, such as ProtocolCmd, use a key that matches the enum member's name. I will follow that pattern and ask for "ProtocolCs", "ProtocolEtx" and "ProtocolDt". The comment then goes away. I won't keep the shared text and just append the code, because that still gives vague messages and breaks the convention the rest of the switch uses.

The main thing left to check is the resource file. I still need to confirm that entries with those three names exist and have real text. A missing key would probably turn a clear message into null or an empty string. Localized resource sets need the same entries. The ProtocolCmd case and the default branch, which gives an empty message for an undefined value, stay as they are. A test should check that each of the three errors returns non-empty text that differs from the ProtocolCmd message, and that ProtocolCmd's own message does not change.